The batch import test in LeftoverTests expects exactly "4 batch(es) and 4 batch rate(s) created." That only holds if HDOF and PNB1 are the only MH locations for company C01. When other tests seed more MH locations, the import creates more rows and the test fails even though the import works. The test should stay correct whatever MH locations exist, and it should still confirm that the rows really reach the database.

The test fixes the success message at 4 batches and 4 rates. The comment I'm adding spells out what that number assumes: the import makes one batch and one rate per sheet row at every location of the state. With two sheet rows (LTB01 and LTB02) and two MH locations, that comes to 4. But other areas of the suite seed their own MH locations into SndHoLocation, so the real count depends on what ran before. I'll work out the expected number instead: two times the count of SndHoLocation rows where COM_ID is 'C01' and LOC_STATE is 'MH'. I'll build the message from that number. Skipping the message check would hide wording regressions, and forcing isolation by deleting other locations would disturb other tests, so I'm doing neither.

The message alone doesn't show the rows were written. So I'll also assert that SndBatch and SndBatchRate each hold that same number of rows for BATCH_ID in ('LTB01','LTB02'). The existing HDOF-specific checks stay as they are, since HDOF's two rates don't depend on other locations. The reason-name edits in MastersTests are a similar cleanup of seeded data across tests.